When a recycled button row in the delivery screens is rebound to a different element, tapping it still runs the action of the element it showed earlier, sometimes alongside the new one. A tap should run only the action of the element currently displayed.

Today the bind sets the text and then does button.Click -= buttonTextElement.Action followed by += of the same action. That only stops duplicates when the holder is rebound to the same element. When the holder is recycled for a different element, the -= targets a delegate that was never attached, so the previous element's handler stays. One tap then fires both the stale action and the new one. The fix is to remember which delegate was last attached to this particular button, detach that one, and attach the new one.

The view's tag, under Resource.Id.tag_key, is a natural place to keep it, because it travels with the recycled view. On first bind the tag is null, and the `as EventHandler` cast yields null, so the -= is a harmless no-op. I should check that nothing else uses tag_key on this view. A test should bind one holder to element A and then to element B, click once, and confirm that only B's action runs, exactly once.